On the LexOffice and SevDesk synchronization settings pages, the order of setup matters when it should not. If a user enters the access token first and then turns synchronization on, the scan-token and "sync all" buttons do not update. They stay in the state they had before sync was turned on. Turning vendor sync on also leaves the vendor synchronization command stale. The buttons and commands should reflect the current switches immediately, in whatever order the user sets the token and the switches, and tests on both pages should keep it that way.

Both view models expose `EnableSync` and `SyncVendors` as plain `[ObservableProperty]` fields. The toolkit generates property-change notifications for the bound switches, but nothing tells `SyncAllActiveCommand`, `ScanTokenBarcodeCommand` or `SynchronizeVendorsCommand` to re-evaluate. Their CanExecute probably depends on those flags, and on the access token as well, since setting the token is what refreshes them today. A button bound to one of these commands therefore keeps whatever enabled state it computed last. When the token comes first and sync is switched on afterwards, the button never hears about the switch and looks dead.

The cause is the missing link between the flags and the commands that read them. The LexOffice view model already has an `OnEnableSyncChanged` partial, and I could call `NotifyCanExecuteChanged` on each command from there. The SevDesk view model would then need matching partials. I prefer `[NotifyCanExecuteChangedFor]` on the fields instead. It sits next to the property and keeps both view models symmetric. The generator raises it only when the value actually changes, which is exactly when the commands need to recheck. For `enableSync` that means the sync-all and scan-token commands. For `syncVendors` it means `SynchronizeVendorsCommand`. `syncCustomers` gets no such attribute. I still need to check whether `SynchronizeCustomersCommand` has a CanExecute that reads it. The SevDesk test executes that command directly, so that run does not depend on its enabled state.

The tests need to exercise the real bindings, not just the view model. So both tests change to resolve the page itself, `SettingsSynchronizationLexOfficePage` and `SettingsSynchronizationSevDeskPage`, and take the view model from `page.BindingContext`. That brings in the `Views.Settings` namespace. Each test then follows the failing order: first the token in its own UI call, then `EnableSync` and `SyncVendors` (plus `SyncCustomers` on LexOffice).

One edge case: the generated notification only fires on an actual change, and the fields default to true. If nothing else sets them false first, assigning true would be a no-op and the vendor assertion would fail. That would show the test isn't reaching the scenario, not that the fix is wrong. Loaded settings probably start them off in a fresh run, but I need to confirm that while writing the tests. The `OnEnableSyncChanged` and `OnSyncVendorsChanged` partials on LexOffice stay as they are, and their side effects should not interfere with the new notifications.

The tests should pin two things. First, after sync is switched on, the page's visual tree holds exactly two `Button`s that have a command and are enabled: the scan button and the sync-all button. Counting through `GetVisualTreeDescendants` checks what the user actually sees, not just `CanExecute`. The exact count also guards against unrelated buttons lighting up. Second, for the vendor command, which may have no button on screen, a handler attached to `SynchronizeVendorsCommand.CanExecuteChanged` before the switches flip must fire.

After those assertions the existing flows continue unchanged. The LexOffice sync-all still asks once and then imports without asking again. The SevDesk import still stores the service's customers and updates them on a second run instead of duplicating them. The doc comments on both tests get a sentence about the buttons following sync switched on after the token.